A JobException that crosses a serialization boundary does not reliably keep its error category. A round trip with the Unknown category, for example, does not come back as Unknown. The category decides how print-job failures are reported and handled, so every category value should survive serialization and deserialization unchanged.

Today GetObjectData casts ErrorCategory to short before storing it under "JobErrorCategory". The serialization constructor reads the value back with GetInt16 and casts it to JobExceptionCategory. The comments on both sides and on the property call this pairing deliberate. The trouble is that an enum that does not declare a base type is backed by int. Any member whose value falls outside the short range is truncated by the cast, and it deserializes as a different value. Unknown is probably such a member, which would explain why the round trip fails for it. I will confirm the enum's declared values.

The smallest coherent fix is to write the value as int and read it with GetInt32. The key and the rest of the payload stay the same. I am not switching to storing the enum by name or as an object, because that changes the wire shape for no gain. Data written earlier as Int16 should probably still read back through the SerializationInfo converter, but that needs checking. The comments on the constructor, the property and GetObjectData all say "short" and must be changed to say int, so the read and write stay explicitly paired. The test should round-trip a JobException with Unknown and Critical set to true, and assert that ErrorCategory is still Unknown.